The generated model mapper classes (Npc, EventTagPool, Ingredient, and others) are formatted inconsistently. Object initializer properties sit at a deep, odd indent, and the GetAll query is split over several lines. All of these files should follow one compact, conventional layout so they are easier to read and regenerate.

Each mapper in QUARENEX.Models has a Map method that builds a QUARENEX.Business object from a QUARENEX.Models.DB record. The initializer assignments in Map, such as NpcId and UnlockDinerLevel, are pushed far right with a large fixed indent. GetAll spreads the chain over separate lines: Melsatra.Data.IDataAccessObjectExtensionMethods.Connection.Table<T>().ToList().Select(Map). The same pattern repeats across many files, which probably means they come from a shared template. Any fix has to land there too, or the next regeneration brings the old layout back. Whoever owns that template still needs to look.

The change is whitespace only. I indent the assignments one level inside the initializer and put the GetAll chain on a single line. The eager ToList before Select(Map) stays exactly as it is, so behaviour does not change. No test can tell the two layouts apart. A successful build and the existing GetAll results coming out identical are the check.